In the yearly salary summary window, choosing "Ruolo" lists the monthly salary amounts instead of the per-year amounts. Choosing "Ruolo" should show the yearly totals, the counterpart of the "Preruolo" view, so that the summary reads year by year as its title promises.

The handler reads sender.text into CampoRicerca. If the text is exactly "Preruolo", it binds BdsStipendiPerAnno to DsRiepilogoStipendi.ImpStipMensPreruolo. Every other value, "Ruolo" included, falls into the Else branch and binds DsCalcoli.ImportiStipendiMensili. That is the monthly table from the calculation dataset, so a form meant to summarise by year shows per-month rows. The fix is to point the Else branch at DsRiepilogoStipendi.ImportiStipendiPerAnno, which keeps both choices on the summary dataset. I keep the exact "Preruolo" test and the catch-all Else. Any text other than "Preruolo" still lands on the yearly table, which is the sensible default. I also update the comment so it no longer says "Ruolo" binds the monthly amounts.

Elsewhere in the project, the save-state code now reads AnnoCalcoloStipendio and clears ImportiStipendiMensili before recalculating. FrmConfrontoPensione switches to AnnoCalcoloStipendio too. This probably keeps the monthly table from leaking stale rows. I still need to check that ImportiStipendiPerAnno is filled by CalcolaRiepilogoStipendi before this form opens. A test should select "Ruolo" and check that BdsStipendiPerAnno.DataSource is the yearly table, then select "Preruolo" and check it is the pre-role table.